The dialogs code is full of casts that do nothing. It casts BackPanel.BorderAppearance to the BorderAppearance type it already has, and it wraps Keys.F1 + index in a Keys cast. These add noise and make readers wonder whether a conversion matters. The code should read plainly with the same behaviour: same border width and same function-key labels.

In this file, the border width is worked out in two places: during layout, and in the else branch that sets scrollPanel.Location. Both compare BackPanel.BorderAppearance with BorderAppearance.NoBorder, and both first cast the property to BriraLin.Common.BorderAppearance. The comparison is then against that enum's NoBorder member, so the property is probably already of that type, and the cast changes nothing. I'll confirm the property's declared type before dropping it. The function-key label does the same kind of thing: Keys.F1 + index already gives a Keys value in C#, so wrapping it in (Keys) adds nothing, and ToString still gives names like "F3".

The same cleanup is going into other files too: the create-QCB key text, the control IndexOf call, the int casts on constant widths and on leftTextPadding, and the "as" casts in the menu item factory. I'm not changing the logic. The border rule stays at 0, 2 or 1, and the comment says BackPanel_Resize has to stay in step with it, so that copy gets the same look. A test should check that the labels for index 0 and a wrapped negative index still come out as "F1" and so on, and that the scroll panel offset is the same for each border setting.